In Settings, if logging out or cleaning the downloads cache throws, the loading dialog ("logging out" or "cleaning") is never dismissed. The user is left stuck behind a spinner. The loading dialog should always close when either operation ends, whether it succeeds or fails, so the app stays usable.

Both settings actions follow the same sequence. They call Dialogs.ShowLoading, await the work, then call Dialogs.HideLoading. Logout runs _userAuthService.LogOutAsync through Task.Run, and the cleanup path awaits _documentsService.CleanDownloadsCacheAsync. If the awaited call throws, control never reaches HideLoading, so the dialog stays up. An existing comment in the cleanup method even admits this. I'll wrap each awaited call in try/finally so HideLoading runs on every path, and I'll reword the cleanup comment to match.

I'm deliberately not catching the exception here. Swallowing it or showing an error is a separate decision, and for logout it would mean choosing whether to still navigate to Login. With only a finally, a failed logout still propagates and skips NavigateAsync<LoginViewModel>, just as it does now. Where that exception ends up probably still needs a look. Tests should mock each service to throw and assert that HideLoading is called exactly once. On success they should also check that ShowLoading and HideLoading pair up and that logout still navigates.